The language-change handling in this props class reads poorly. A helper's name is misspelled as "Meesage", and the language parameter is called "obj", which hides what it holds. Both names should say what they mean, so the code is easier to read and search, with no change in behaviour.

OnLanguageChanged takes a string naming the current language and passes it on to MeesageLanguageChange. That method falls back to the default text "信息提示" when messageID is missing from LanguageController's language table. Otherwise it switches on the string, for example "Chinese", to pick the matching text for m_message. The parameter is called obj in both methods, and the doc comment repeats that name. Since obj is really the language, I'll rename it to language in both signatures, in the switch, and in the param tag. I'll also fix the misspelling so the helper becomes MessageLanguageChange.

I'm only renaming, so the lookup and fallback logic stay exactly as they are. The helper is a private member, and OnLanguageChanged is its only caller here. Its name is probably not used through reflection or string references, but I'll search the project for "Meesage" to be sure. OnLanguageChanged keeps its name and signature, so any event subscription to it keeps working. There's no new behaviour to test. A quick check that switching language still updates m_message, and that an unknown ID still shows the fallback, is enough.